When SolleVo is started with command-line arguments such as an environment switch ("--environment Production"), those arguments are handed to UseUrls as if they were listening addresses. The server then does not serve on its configured URL. Starting with ordinary host switches should work, with the server answering on the configured URL.

Program.Main works out listening addresses only when there are no arguments. Any given arguments are passed unchanged to CreateHostBuilder, and that method always calls webBuilder.UseUrls(args). So "--environment" and "Production" end up as URLs, and the real binding, for example from ASPNETCORE_URLS, is overridden. I want Main to record whether args are the computed URL list and pass that flag to CreateHostBuilder. UseUrls should then apply only in that case. Otherwise the arguments reach Host.CreateDefaultBuilder as normal command-line configuration. A default of true keeps other callers of CreateHostBuilder as they are.

The test helper has to accept arguments. Once it passes its own switches instead of "--urls", it needs another way to set the port, so it sets ASPNETCORE_URLS and clears it on dispose so other tests are not affected. The test should start the server with "--environment Production" and check that a HEAD request to dorrorix/api/1.0 returns OK on the chosen loopback port.